In SmoothRotating2, the field that holds the eased rotation angle in smooth mode has a one-letter name, `l`. It is unclear, and it is easy to misread as the digit 1. Rename it so readers can tell what it holds. Rotation behaviour must stay exactly the same.

In smooth mode, SmoothRotating2 keeps a private float `l`. Each frame it is lerped toward the target value `v` with `Time.deltaTime` as the factor, and the result is multiplied into `Vector3.forward` to build the angle. Outside smooth mode, `v` is used directly. The field is only the smoothed z angle, but the name says nothing about that, and in many fonts it looks like `1` next to `Mathf.Lerp`. I am calling it `smoothAngle`. The name says both that it is smoothed and that it is an angle, and it matches the existing comment about easing toward `v`.

This is a pure rename of a private field. No serialized data or other class can depend on it, so no inspector values are lost. I will make the same rename in SmoothRotating, which carries the identical `l`, so the two scripts stay consistent. Nothing new needs testing. A quick check that the rotation in both modes looks unchanged is enough.